The pet's intro animation never plays in minigames such as the orbit runner. The base PlayIntroAnimation returns zero without playing anything, so the bear's intro clip is skipped. The intro should play by default and report its real length, so callers wait the right time.

Today MinigamePet.PlayIntroAnimation in the base class does nothing and returns 0. The start-game and game-over methods behave the same way, but those stay as they are. Any pet that doesn't override the intro gets no intro, and the caller treats it as instant. The runner's bear already has an m_IntroAnim clip on a legacy Animation on m_PetPrefab itself, so the data exists and is just never used. I'll make the base implementation find the Animation with GetComponentInChildren on m_PetPrefab, play m_IntroAnim by name, and return its length. Putting this in the base class means every pet gets the behaviour and nobody has to write an override for it. I also need to update the doc comment so it covers only the start and game-over clips.

There are edge cases. A pet with no m_PetPrefab, no Animation child, or no m_IntroAnim will now throw where it used to return zero. Pets that rely on the old no-op should probably be checked. Playing by name also means the clip must be registered on that Animation, which the runner hub sets up. A test should check that the intro clip is playing and that the returned value equals its length.